The cooldown for free ads is saved as a date string written in the phone's regional format. If the region or language changes, for example from German to US, the saved text no longer reads back. Loading then fails and the game cannot start past the ad timers. Saved ad waits should load no matter which region wrote them. An entry that truly cannot be read should count as ready.

Right now `LocalSaveAdsData` stores its `dateTime` with a plain `ToString()`, which uses the current culture. `AdsLocalTimeManager` reads it back with a bare `DateTime.Parse`, also culture-dependent. So if a German-formatted value like "31.12.2020 10:00:00" is read under en-US, the parse throws. That probably breaks the whole loading loop over the ad types. The fix at the write side is to save in the round-trip "o" format, which is culture-invariant and keeps the kind.

On read, I try `TryParseExact` with "o", `InvariantCulture` and `RoundtripKind` first. Old saves will still hold culture text, so I fall back to `TryParse` under the current culture, which covers saves from an unchanged region. If both fail, or the key is missing, I use `Extern.GetCurTime()`, which makes the ad ready. Losing one cooldown is better than a crash. I use Try-forms rather than wrapping `Parse` in a catch to keep it cheap and explicit.

A test should write a de-DE date string for `AD_1001` and switch the thread culture to en-US. It should then launch and check that the game reaches the touch screen and that `localAdsDatas` still contains an entry for `AD_1001`. The culture must be restored afterwards.